The test project relies on separate fakes, RecordingListener and RecordingRunner, to watch what the runners do, and the custom-runner tests depend on where the assembly-level custom runner attribute points. To see what a test checks, you have to jump between several files. I want the AdHocTestRunner and CustomTestRunner tests to be self-contained. Each test class should capture what the runner reports by itself, without shared recording helpers. The assertions must stay the same: results, finished summaries, trace lines, and the exact arguments passed to the named runner.

Today `CustomTestRunnerTests` keeps a `RecordingListener` and passes it to `CustomTestRunner`. It then reads `RecordingRunner.LastCall` to check that the listener, the assembly and the namespace or member reached the runner the assembly names. It uses `typeof(RecordingRunner).Assembly` as the assembly and `Samples.Fail` as the member. `AdHocTestRunnerTests` also passes one `RecordingListener` as both the test listener and the trace listener, and reads its `Finished` and `Lines`. Both test classes depend on those helpers, and the custom-runner test also depends on wherever the `CustomTestRunner` attribute is declared.

The simplest self-contained form is for each test class to be its own fake. `AdHocTestRunnerTests` can implement `ITestListener` and `ITraceListener`, collect summaries and lines into two private lists, and pass `this` twice. `CustomTestRunnerTests` can implement `ITestRunner` and `ITestListener`, and the assembly attribute can name this class directly, declared at the top of the same file. I implement the interface methods explicitly so they don't appear as ordinary public methods next to the facts.

One catch is that `CustomTestRunner` probably creates the named runner type itself, so the instance that records the call is not the one xUnit created for the test. The captured call therefore has to live in a static field, not an instance field. Each runner method stores its arguments as an object array and returns `TestRunState.Failure`, so the test can check both that the result is passed back and that the arguments arrive unchanged. The class needs a public parameterless constructor for that, and the implicit one is enough. Only one fact writes the static field, so shared state between tests is not a concern. For the member, `GetType()` works as well as a `Samples` method and removes that dependency from this test. `Assert.Equal` on object arrays compares element by element, and the listener is compared by reference to `this`, so the check stays exact. The no-tests fact keeps using `CustomTestRunner`'s own assembly, which carries no attribute, and only changes which listener it passes.

Other things need to change with this. `RecordingListener` and `RecordingRunner` should probably go away. The existing `CustomTestRunner` attribute on the test assembly needs a look: if a second one remains pointing elsewhere, the runner may pick the wrong type or fail to build if the attribute does not allow multiples. The summary comment on `Samples` describes it as the members run through `AdHocTestRunner`, which no longer quite fits, so I'll drop it.

The tests should still establish that each of `RunAssembly`, `RunNamespace` and `RunMember` forwards exactly its arguments and returns the named runner's state. They should also show that an assembly without the attribute yields `NoTests`. The ad-hoc tests should keep checking the single success summary, the trace line "0 null 0", the failure message "sample failure" with `Samples.Disposed`, and that an aborted run finishes with a failure.